CAN display controls such as the J1939 read field and the frame listener misbehave around their lifetime. A frame arriving before the control's window exists throws out of the board's receive path. After disposal, the controls stay subscribed to the board and keep getting called. Such frames should simply be dropped, and disposed controls should leave the board.

This control subscribes board_onRXTXCan to board.onRXCan. When a frame arrives, setUnSychronizedTexte calls BeginInvoke to marshal the text update onto the UI thread. BeginInvoke throws InvalidOperationException when no window handle exists, for example before the control is placed on a shown form. Because the handler runs on the board's receive path, that exception reaches the board. Dispose also never unsubscribes, so the board keeps a reference to the control and keeps calling into it after the form closes.

I could check IsHandleCreated before calling BeginInvoke, but the handle can still go away between the check and the call. Catching InvalidOperationException around BeginInvoke and dropping the frame is simpler and handles both cases. In Dispose I unsubscribe from onRXCan before the base cleanup.

The frame listener and the PDO control need the same treatment, so I'll apply it there too. A test should fire a frame before the form exists and check that nothing throws. After showing the form, a frame should be displayed. After closing it, the board's RX/TX handler counts should return to what they were before the controls were created.